Nothing checks that the contact-us screen really hands the user off to other apps. A user who signs in, opens Menu settings and then Contact us should be able to tap the support email and the Zalo link and get the mail app and Zalo. That hand-off is the user's route to the contact centre, and a break in it would go unnoticed today.

The device-job class in this file covers only J17's booking guard. That job reaches the contact-us screen through "Menu settings" and "Contact us title" and asserts on the profile name there. No job checks what happens when a user taps a contact channel. That is a hand-off to another app, so it only shows up as the phone's record of the intent that fired. I want a J24 job that signs in as minh@example.com, opens that screen, and waits on "Zalo content link" so the page is ready. It should then tap the email address and the Zalo link and assert on the exact "(opened in another app: android.intent.action.VIEW …)" text for the mailto and the zalo.me URLs.

I'll reuse the same Home, Do and Wait steps J17 uses rather than adding any new helper. It's a separate test, not an extension of J17, because the intent here is different. Asserting the full action plus URI pins down both the scheme and the target, so a wrong number or address fails the job. I'll also update the class comment so it mentions hand-offs as well as the screen-set.